SQLDBHandlingBase no longer builds against the current interface contracts and shared enums. Several methods claim to implement interface members that those interfaces probably no longer declare. The value-writing methods point at the wrong interface, and the code still uses the old short DataKonfigTyp names and the old readOnly connection type. The class needs to line up with the interfaces and enums as they now stand. Callers that use the handler through IDBHandlerDataKonfigs must still reach the write and property-set methods. The mapping from value type to storage column must not change.

Right now the shared part of SQLDBHandlingBase ties a long row of public helpers to interface members with Implements clauses. CheckImages, MyFastLog, GenerateStreamFromString, Serialize, Deserialize, CompressString and DecompressString are tied to IDBEvents. GetDKDBFieldNameByType, getBezDataKonfigFromID, getValueTypDataKonfigFromID, getDez and FindDKForFormel are tied to IDBHandlerDataKonfigs. GetLocalIPv4Addresses, GetDBSubVersion and GetColumnNamesForTable are tied to IDBHandlerConnections. Both schreibeDataWert2DB overloads implement IDBUpdater, and DKSetProperty implements only ISingleDBHandler. The type switches in GetDKDBFieldNameByType and SetValueDependingOnValueType use DataKonfigTyp.noIn, int, bool, num, str, blb and dat. The config cache loader and GetBinaryColumnForBilderTable ask for DBConnectionType.readOnly.

The interfaces have probably been cut down so they no longer expose these helpers. The value-writing entry points now belong to IDBHandlerDataKonfigs, and the enums use the longer names. Every one of these clauses and names is now a compile error. In the class header, the events already carry their IDBEvents implementation and IDBObjectReleaser is part of the implemented list. SchreibeDataWert2DB_ByDataKonfig in the write part now implements IDBHandlerDataKonfigs and switches on the new names. This file has to follow the same pattern.

One option is to add the dropped members back into the interfaces. That would widen contracts that were probably narrowed on purpose, so I will drop the Implements clauses and keep the methods Public. Direct callers on the class keep working. Anyone who calls these helpers through an interface reference will break, and I still need to search for such callers. The two schreibeDataWert2DB overloads will implement IDBHandlerDataKonfigs.schreibeDataWert2DB. DKSetProperty will implement both ISingleDBHandler.DKSetProperty and IDBHandlerDataKonfigs.DKSetProperty, so consumers holding either interface reach the same code.

The enum change is a one-to-one rename: noIn becomes _nix, int becomes _Integer, bool becomes _Bool, num becomes _Numeric, str becomes _String, blb becomes _XAML and dat becomes _DateTime. The column mapping has to stay identical. _XAML and _String both map to lastvaluetext, and _nix and anything unmatched map to an empty string. The comment in GetDKDBFieldNameByType still says "noIn", which reads stale after the rename. getValueTypDataKonfigFromID returns the enum value 0 for an unknown ID, so I should check which member 0 now stands for. The readOnly connection type becomes DBConnectionType.Config in both places, so the TBILDER schema lookup and the data-config load go through the config connection. The base GetColumnNamesForTable still returns an empty list, so in the base GetBinaryColumnForBilderTable still returns Nothing.

GetBinaryColumnForBilderTable becomes Protected Friend so that engine subclasses can call it even from outside the assembly. The CollectionOfDKWriteOperationOrderings property goes away from this part. Before removing it I need to search for remaining references, or for a declaration elsewhere, so nothing else depends on it. GetDBSubVersion still reads FullInitInfo, and that property has left the main part of the class, so I have to confirm it is declared somewhere the class still sees. Subclasses that override GetDBSubVersion or GetColumnNamesForTable should keep compiling, since only the Implements clause changes. Overrides that declare their own Implements would need the same cleanup.

A test should check GetDKDBFieldNameByType for every DataKonfigTyp member, including _nix and an out-of-range value. It should also check that SetValueDependingOnValueType fills the right Wert field for each type. It should call schreibeDataWert2DB and DKSetProperty through an IDBHandlerDataKonfigs reference. Finally, it should confirm that GetBinaryColumnForBilderTable on a handler using the base schema lookup returns Nothing.